Asking the password generator for a long password, such as 40 characters, apparently never returns because it runs out of distinct characters. It should instead come back promptly with the longest password it can make, just as it already raises too-short lengths to four.

GeneratePassword builds the password from lowercase, uppercase and numeric pools and avoids reusing a character, case aside, before the closing digit. When the requested length is more than the pool can supply, the selection loop probably keeps drawing and rejecting forever, so the call hangs. Short lengths are already quietly raised to four. I'll do the same in the other direction: count the distinct case-insensitive characters in allValidChars (upper-casing each before Distinct) and lower length to that count, cast back to byte. Throwing would break callers that expect the method to always return a password. Deriving the cap from the pools means it stays right if they ever change.

The test has to survive the old behaviour without stalling the suite, so I'll run GeneratePassword(40) inside Task.Run and assert it finishes within ten seconds. Then I'll check the length is 35, which is the final length once the cap and the generator's closing-digit handling are applied.